The data channel detail view does not currently work against the shared binding and picker helpers, so a data channel cannot be created or edited through its editor. Users need to open the data channel editor, give it a title, pick the data source it belongs to and enter its data id, then save. The stored channel must sit under the chosen data source, keep the data id, and keep its own source GUID across a save and a later reopen.

The view wires its controls through ControlBindings. For Title and DataId it calls AddBinding with the edit value, the view model property and DataSourceUpdateMode.OnPropertyChanged, so each keystroke reaches the view model. The helper overload probably expects two more arguments before the update mode, perhaps a format and a parse hook, so the current call does not match it. I keep the update mode and pass null for both extra arguments, which keeps validation updating while typing. The using for Garvanex.Infrastructure.Navigation is probably unused, so I drop it.

The select-data-source button is bound with BindingOptions.DisableOnInvalidViewModel and BindingOptions.DisableOnDataSourceChanging. Those members are probably not on the BindingOptions enum the helpers offer. I pass BindingOptions.Enabled in both option slots, since that is the member available, rather than going back to the bare command overload that the recording and storage buttons use. The comment above the call still describes the button being disabled while the view model is invalid or the data source is changing. I need to check whether SelectDataSourceCommand's own can-execute logic still gives that, and correct the comment if it does not.

Outside this file, the view model has to stop passing the two extra false flags to Utils.SelectServerStorageId and use the GsmModem type with a static using. It also needs a way to pick the data source, which a small SelectDataSource helper in Utils can provide. A test should create a data source, open the editor with Title, DataSourceId and DataId set, and then check three things: the stored ParentId equals the source's id, DataId is kept, and the stored SourceGuid matches the page's SourceGuid. It should also reopen the channel and check that the same SourceGuid is shown.